Several faults in the encyclopedia viewer need fixing. Saving viewer settings should redisplay the open article once, with the new settings, not wrapped inside the page built before. An image that finishes downloading after the reader has moved to another article should be cached with the article that asked for it. When the bookmark file cannot be read, it should be replaced cleanly and the new bookmark kept in full. One save path currently swallows errors silently; the user should be told what failed. Together these cause garbled pages, missing images and lost bookmarks.

After saving settings, ApplyViewerSettings calls OpenArticle(true). In OpenArticle the wrapped HTML is written back into Path on the shared list item. Normally a Path ending in "</html>" is not wrapped again, but the ApplyViewerSetting flag forces wrapping. The open article's Path is already a full page, so the rebuild nests one document inside another. Dropping the flag would leave the old settings in place. So before OpenArticle(true) I reload the list with LoadEncyclopediaFromIsolatedStorage. Path is then the article's own body, and the flag builds exactly one page with the new settings. I also correct the comment in OpenArticle. It is worth checking that the reload keeps the current selection valid.

Image caching in webclient_OpenReadCompleted builds its folder from this.ArticleData.ServerEncyclopediaID when the download completes. If the reader has opened another article by then, the image lands in the wrong id_ folder. SrcEvaluator then misses it for the right article and finds a stray file for the wrong one. Rather than guard against ArticleData changing, I pass SelectedArticleId as the user state to OpenReadAsync and build the folder from e.UserState. That ties each response to the article that made the request. I assume SelectedArticleId is the same id as ServerEncyclopediaID; that needs a check. I also need to see whether any other OpenReadAsync call shares this handler without a user state, since e.UserState would then be null.

In SaveBookMarkData, the catch for an unreadable file deletes the file while isoStream is still open. The delete probably fails or throws. I close the stream first. The retry passes BookMarkValue. Going by the new comment, that value may not hold the whole message by then, so I rebuild it from arrBookmarkValue joined with "###". I should confirm that this join gives back exactly the format the method expects. The retry must not loop: after the delete, the file is new, so a second read failure should not happen.

Another catch block in the save flow is empty, so a failure carries on as if it succeeded. I show exp.Message and return. Tests should cover four things. Reapplying settings gives a single html document. An image that completes after switching articles lands in the requesting article's folder. A corrupt bookmark file is replaced and holds the new mark in full. A failing save reports the error.